The Glg interop layer has the wrong event sink. Its events interface lists only AboutBox, not the control's real events (Input, Select, Ready, Alarm and the rest). The event provider type that the events attribute names does not exist either. AxGlg events should reach handlers with their arguments.

Right now `_DGlgEvents` is declared here as a hidden dispatch interface holding a single `AboutBox` method at DispId -552. That is a control method, not an event, so nothing can implement a real sink against it. The AxGlg event multicaster needs a sink that carries Input, Select, Ready, Select2, Trace, Input2, VCallback, HCallback, Trace2 and Alarm with their arguments. So this declaration goes, and the events interface has to be declared with those methods. Where that declaration lives still needs a look. `_DGlg` and `GlgClass` also gain the control's properties, so AxGlg can wrap them.

The ComEventInterface on `_DGlgEvents_Event` also names a provider type, and the runtime builds it from the control object when someone hooks an event. I am adding `_DGlgEvents_EventProvider` as an internal sealed class with a constructor that takes the control. `_DGlgEvents_Event` declares no events, so the provider does nothing. I am not writing a full connection-point provider, because AxGlg gets its events through the multicaster.

Tests should pin two things. Each sink call on the multicaster must reach its AxGlg handler with AxGlg as sender and the arguments intact. Without a live control, properties and methods must throw InvalidActiveXStateException naming the member.